Two things go wrong when the battle player is readied. The flail carries a skill, but its skill object never switches on because only the skill slots are checked. Also, when a skill slot is empty, the skills after it shift down. The Skill1..Skill3 buttons then fire the wrong skill, or none at all. Each button should use exactly the skill in its own slot, and the flail's skill should be available when the flail is worn.

Today SetBattlePlayer builds the list of equipped names from equipment.skillList only, dropping ids of -1. It then turns each object in skillObjects on or off by whether its name is in that list. The weapon is never considered, so the flail's skill object, which is named after the item like the others, stays inactive. The fix is to add equipment.weapon to the ids before filtering out -1. With no weapon worn, the -1 still drops out, and a weapon with no skill object simply matches nothing.

The second problem is player.activeSkills. It is built from equipment.activeSkills by filtering out -1 ids, missing objects and objects without an ActiveSkill. That compacts the list, so slot 2's skill lands at index 0 when slot 1 is empty. I think the Skill1..Skill3 buttons index by slot, so I'll keep one entry per slot in order and put null where the slot is empty or no component is found. I'll check the -1 inside the Find predicate so that GetItemName is never called with -1.

Code that walks activeSkills and assumes every entry is non-null still needs a look. A test should cover two cases: a skill only in the second slot must fire from the Skill2 button, and wearing the flail must activate its skill object.